The parallel playlist-resolving loop captures each item's URI and index in locals named uri1 and i1. Those names say nothing about what they hold, so a reader of the thread body has to look back at the loop to know which is the index and which is the address. The code resolves local paths, downloads and caches remote items, and signals per-item events. Please make this body read clearly, with the behaviour left exactly as it is.

Each iteration of the loop over playListUris copies the current URI and the loop counter into fresh locals before starting a new Thread. Every thread then gets its own values instead of sharing the mutable i. Inside the thread those copies are used everywhere. They feed IsFromLocalPath, the UrlToFilepath conversion, NeedToDownload, GenerateCacheId for LockFile, GeneratePathToTempFile and CacheFile. They also key orderedUriList and pick which entry in events gets Set in the finally block. Because the names uri1 and i1 look like throwaway temporaries, a later editor could "simplify" them back to i or playListUris[i] and bring back the closure-capture bug.

I'll rename them to itemUri and itemIndex. The names say what each holds, and the item prefix makes it plainer that they exist as per-item copies. I'm keeping the per-iteration copies rather than moving to Parallel.For or passing state through Thread.Start(object). Those would change how threads are started and how failures are swallowed. They could also change when events are signalled, and none of that is the goal here.

Every use inside the lambda has to switch names together, including the events[itemIndex].Set() in the finally block. A missed one would either fail to compile or silently refer to an outer variable. Both locals are declared inside the loop body and only used in the lambda, so nothing outside changes. For testing, the behaviour to pin down is that a mix of local and remote URIs produces orderedUriList entries at the right indices. Failed items should leave no entry, and every event should still be set so the wait completes.